In the automatic threshold test, when a point ends with no response, the answers gathered for it seem to carry over into the next point, such as the repeat of left 1000 Hz. The next point should start clean and report its own threshold, or results are wrong.

As I read the auto test, each point collects the listener's answers at each level and decides the threshold from them. That store is probably reset only when a point finishes with a threshold. The no-response exit likely skips the reset, so a stray early "heard" stays in the store. Here that is the 20 dB answer on the first tone. The next point at the same frequency then mixes it with its own answers and settles on the wrong level. I would rather reset the store when every point starts than add another clear on the no-response path. That covers every exit, including ones added later. I still need to check whether anything reads the stored answers after a point ends, since that would rule out clearing them early.

For the test, I use the Host helper with only the 1000 Hz entry enabled. That gives left 1000 Hz twice, then right. I wrap SetInterupterOn to set the simulated left threshold by tone count. The first tone at 20 dB is heard. The next 13, from 10 to 70 dB, are not heard, so the first point ends with no response. From then on the threshold is 15 dB. The test checks that left 1000 Hz ends at 15 dB with status Heard.